The Replication menu can enable replication from a primary and reverse it after a failover, but a replica cannot be replicated onward to a third server. Administrators who keep a second copy offsite need this extended replication, and today they have to leave the tool to set it up. What I want is a way to run the enable-replication wizard from a replica and point it at another host, with the wizard titled for that purpose. The replica should keep replicating, and the third host should hold an extended replica. Every host should also accept replication from any primary by default, so that a chain like this works without manual setup on each host.

Right now ReplicationCommand.CreateWizard takes a manager, a guest, a reverse flag and a UI service. It builds a ReplicationSettings whose IsReverseReplicationSettings comes from that flag, with port 80, integrated authentication and compression. That covers only two cases: forward replication from a primary, and reverse replication after a failover. Nothing marks the settings as coming from a replica headed onward, so the wizard has no way to build them for that case.

I plan to add a separate extended flag next to reverse and carry it into an IsExtendedReplication property on the settings. I'm not folding this into an enum because reverse is already a plain bool on the settings object, and a parallel bool keeps call sites readable. The cost is that every caller must now pass both flags. The existing test call becomes CreateWizard(primary, guest, false, false, ui). EnableReplication gains the same parameter, and the main window gets an "Extend Replication..." menu item that passes false, true. While I'm in the menu code, the replication commands should use guest.Manager instead of the window's own manager, since the machines view can now point at a host other than the main one. After each command, OnReplication should refresh every HyperVGuestsView so the list shows the new replication state.

I need to check the wizard title and the page logic, because they have to read the extended flag. The test expects the title "Extend Replication for Web Server". The settings also have to land on the replica host's relationship, not as a fresh primary relationship. Whatever applies them probably goes through the replica manager's EnableReplication with the extended flag set, and I still need to confirm that path distinguishes the case.

One edge case is the authorization on the receiving side. The third server has to accept a replica as its primary. So the simulated hosts should start with the recovery server enabled, authentication type 1 and HTTP port 80. Each should have a single authorization entry that allows "*" as the primary, with storage under C:. IsHostAllowed should then succeed without any setup in the test.

The first test should pin those defaults exactly, reading RecoveryServerEnabled, AllowedAuthenticationType and HttpPort through GetReplicationServiceSetting. It should check the wildcard entry and the storage prefix, and then enable replication of "Database" from 127.0.15.1 to 127.0.15.2. After that, the second host should report Replicating for that machine.

The second test should chain three hosts. It enables "Web Server" from .3 to .4, opens the wizard on .4's copy of the guest with extended set, and checks the title. It then types .5 into txtLocation, verifies the connection with no UI errors, steps through three pages, and finishes with DialogResult.OK. At the end the replica's settings should still read Replicating, and the third host's settings for the same id should carry ReplicationMode.ExtendedReplica. That last check is the real proof that the extended flag reached the host rather than just changing the title.